The comments in the shop-list code point readers to other source files by old numbered names: 32.cs for the gem shop, 23.cs for script op 24, GameSystem.2.cs for the \G message that opens a shop, and 27.cs for select_shop_item's rebuild after a sale. Those files now go by descriptive names, so these references lead nowhere. Every such reference should name the file that actually holds the code today, so a maintainer can follow the notes straight to it. The code itself must not change.

The doc comments on shop_menu_make, shop_sell_list_make, and the note beside the unsellable weapon price (-1 in shop_price_list) all cite other files by number. The shop_no note sends the gem shop to 32.cs and the script's scr_hensu[301] reset to 23.cs op 24. The par note sends the \G message (G=1, P=kind) to GameSystem.2.cs. Two further notes send select_shop_item's list rebuild and the unsellable-weapon dialog to 27.cs. The source files have probably been renamed to descriptive names, so none of these old names resolve.

I am only editing comment text. Each old name gets its current file. 32.cs becomes gameSystem_kakin_chk_ctrl.cs, 23.cs becomes gameSystem_scr_go_interpreter.cs, GameSystem.2.cs becomes gameSystem_save_slot_game_end.cs, and 27.cs becomes gameSystem_shop_select_item.cs. These are the same mappings the other files are using for their own references, so the whole project stays consistent. Everything else in the comments stays as it is: the op number 24, the \G parameters, and the descriptions of shop_mode and shop_sell_type. Rewording the explanations or dropping the file references would save nothing and would lose the pointers readers rely on. Where a note elsewhere carries a line number, such as :585, the new name keeps it. That line number is still worth checking against the renamed file.

No behaviour changes, so there is nothing for a test to pin beyond a normal build. It is still worth running a search for leftover bare numbered references ending in .cs, so that no comment keeps pointing at a file that no longer exists.